The notebook panel script in the Welrolio prison room is hard to read because its names don't say what they hold. The helper that deactivates every page panel has a vague name that reads like a noun, not an action. The Window_Bag lookups are stored in locals called "temp", and the chat-ID array is just "strings". Please rename these so a reader can tell their purpose at a glance. Behaviour must stay exactly the same: paging, using the notebook and paper items, and the random chat replies should all work as they do today.

The script keeps a page index and an array of page panels, m_pagePanel. OnClickUpPage and OnClickNextPage each call a private helper named allPagePanel that loops over the array and calls SetActive(false) on every entry. Then they move the index, activate the new page and call UpdatePage. The name allPagePanel hides the fact that it deactivates everything. OnClickStar and OnClickNotItemTip both fetch the bag through WindowManager.Instance.GetWindow<Window_Bag> into a local called temp. The else branch of OnClickNotItemTip picks one of three chat IDs from an array named strings, indexed by Random.Range(0, 3), which covers indices 0 to 2.

I'll use HideAllPagePanels for the helper, bag for both bag locals, and chatIds for the array. The helper is private, so I expect only its two callers in this class to need updating, but I'll search the project to confirm nothing else depends on the name. I'm deliberately leaving the logic alone. The bounds checks (m_pageIndex > 0, and m_pageIndex < m_pagePanel.Length - 1), the item keys, the saved "AlRoomUseCardPaper" flag and the call into MissionRoom.OnClickStar stay exactly as they are. Folding the chat IDs into a field or changing the random range would be tempting, but that goes past a naming cleanup.

The same cleanup probably extends to the mission room script. There I'd drop the redundant new System.Action wrappers around lambdas passed to Window_Chat.ChargeStartChat and write the "WatchChat" keys as single literals such as "WatchChat10009". Those produce the same strings, so saved operation data stays compatible. No test can observe a rename of a local. The checks that matter are that paging still shows exactly one panel at both ends, and that the paper and notebook items are still deleted and trigger the same actions.